Three things in the controls library misbehave. Pressing Enter on a focused ControlButton fires Click twice instead of once. A ControlLabel that is only partly repainted, for example when a window is dragged over it, draws its text in the wrong place, so the label looks different from a full repaint. In UserControlImageListView, added items do not keep their image at its real size and do not place their caption properly inside the item, and removing an item while nothing is selected fails. Each of these should behave predictably, and tests should pin that behaviour down.

ControlButton hooks both KeyPress and KeyUp. ControlButton_KeyPress calls OnClick when the character is '\r', and ControlButton_KeyUp calls OnClick again when the key code is Keys.Return. A single Enter therefore goes through OnClick twice. I keep the KeyPress path because its comment says OnButtonClick can still cancel the click that way. I remove the KeyUp handler and its subscription in the constructor, and I update the comment so it says Enter is handled in KeyPress alone. A test has to send a real key through the message loop, not raise the events by hand, or it would miss the duplication. So I add a helper that focuses the form, types keys with xdotool, and pumps messages afterwards. The test focuses the button, presses Return, and expects exactly one click.

ControlLabel.OnPaint takes its drawing bounds from e.ClipRectangle. During a partial repaint that is only the invalidated strip, so the text is laid out relative to the strip rather than the control. I switch to ClientRectangle and leave the Graphics clip to limit what actually gets drawn. The test paints the label in full, then repaints only its right half onto a second full paint. Every pixel has to match the full paint. It calls OnPaintBackground before OnPaint, as a real repaint does.

In UserControlImageListView, the item's ImageHandler and Text are set before its Width and Height. The comment already says those setters reach the shared cache and EnableText through ParentView. They probably size the image and the caption from the item's current dimensions, which at that point are still the defaults. I move the size assignments (Margin, Width, Height) ahead of ImageHandler and Text. ParentView and Transparence stay first, as they are now, and I extend the comment to explain the new order. I also need to check that nothing in the Width or Height setters depends on the image already being set.

Separately, RemoveListItem tests only SelectedItem < items.Count before indexing items[SelectedItem]. With nothing selected SelectedItem is -1, which passes that check and then indexes out of range. Adding SelectedItem >= 0 to the condition fixes that. The test adds three 32×32 images with EnableText on. It checks that the cached image for the first item is still 32×32, that the single caption label is visible, sits at or below y=32, and fits inside the item's client rectangle, and that SelectedItem starts at -1. It then removes item 0 and clears the view without an exception.